In drawPlayerDeath, the pen that draws the white X over the dead player is named redPen. The name contradicts the colour it holds and misleads anyone reading or later changing the death marker. Behaviour stays as it is; only the local's name should match its colour.

drawPlayerDeath builds a Pen from Color.White with width 2. It works out the player's screen origin as 20 plus 16 times the X or Y of curGameState[0], draws two crossing lines 6 pixels out from that point, disposes the pen and sets myStatusBar.Text to "You have died!". The local is called redPen, probably left over from when the marker was red, or copied from another drawing routine. Anyone who reads it could reasonably "fix" the colour to red, thinking the White was the mistake.

The drawing is correct, so the only choice is to rename the local to whitePen and keep Color.White. The name is used in the constructor, in both DrawLine calls and in Dispose, so all four must change together or the method won't compile. A using block would be tidier, but it is out of scope here. The rename changes no behaviour, so nothing new needs testing; a successful build is enough.